The Outlook/Redemption calendar sync code depends on enum types and method signatures that no longer match the shared calendar libraries it builds against, so it does not compile. It should build again, and it should keep writing the same conference flag value and deleted-instance exceptions as today.

This code sets `ConferenceFlags` through `XPhoneConferenceFlags.XPHONE_CONFERENCE_FLAG_IS_NON_XPHONECLIENT_MEETING` when the stored conference original entry ID matches the appointment's `EntryID`. It also calls `CalendarExceptionalInstanceDate.GetDeletedInstanceExceptions` with only the date map. The library surface appears to have moved. Sibling sync code drops a `using` of an enums namespace, and other assignments that used named enum members now write the literal 2. `GetDeletedInstanceExceptions` probably now takes two extra trailing arguments.

I'll write the literal 2 here too, so every sync path stores the same value without depending on an enum that may no longer exist. Before relying on that, I still need to confirm that 2 equals what the old enum member meant.

For the exception call I'll pass null for both new parameters. That should keep the current behaviour: only deleted instances come from the date map. I should check how the method treats those nulls.

When the date map is null, any existing exceptions are left alone, and that stays as it is. Tests should check two things: flag 2 is set only when the entry IDs match, and the deleted instances still come out of the date map unchanged.